The minimum line length of 3 blocks is written as a bare number in several places in ScoreManager: the scale calculation in GetScaleFrom and the line-score calculation, including its floor on blockCount. If the rule ever changes, every copy has to be found and edited together, and a missed one silently skews scores or scale. The minimum should be defined once and used everywhere.

Right now GetScaleFrom computes timesOfRemoveBlocks as (countOfBlockInLine - 3) plus countOfRemoveLineOnTurn. The line-score routine clamps blockCount up to 3 and then multiplies lineScore by (blockCount - 3) + 1. All four literals mean the same thing: the smallest number of blocks that forms a removable line. They are easy to confuse with unrelated numbers, such as the threshold of 5 in GetScaleFrom. I'll use the class constant MIN_COUNT_BLOCKS in all these places. I'm probably adding it elsewhere in the class with value 3, so behaviour stays identical. The existing examples in the comments still hold: a 5-block second line gives 4 and scale 1.5, and level 2 with 5 blocks gives 600. The Korean comment describing the formula still says "minimum 3", which is fine while the value is 3. Other code that detects matching lines probably uses the same minimum, and I still need to check it so the board rule and scoring agree.

A test should pin these values: GetScaleFrom(5, 2) returns 1.5, and level 2 with 5 blocks scores 600. A blockCount below the minimum should score the same as exactly the minimum. This confirms the refactor doesn't change results.